Querying the WGL extension string through wglGetExtensionsStringARB can corrupt the heap or crash, because the returned text belongs to the graphics driver and is wrongly released on our side. Extension detection must read that text correctly and leave the driver's memory alone.

The delegate for wglGetExtensionsStringARB declares a managed string return type. With that signature the interop marshaller copies the native char pointer into a string and then frees the original buffer, as it would for memory the caller owns. The driver owns this buffer, so freeing it releases memory we never allocated. That probably explains intermittent crashes or heap corruption around context setup. I could add a MarshalAs attribute on the return value, but no attribute stops the marshaller from freeing a returned string. Declaring the return as IntPtr and reading it with Marshal.PtrToStringAnsi copies the text and leaves ownership with the driver. I will update the doc comment to record this so nobody changes it back to string.

Every call site that invokes this delegate needs a look, probably near where wglChoosePixelFormatARB and wglCreateContextAttribsARB are set up. Each one must switch to Marshal.PtrToStringAnsi. A zero pointer makes PtrToStringAnsi return null, so the code that parses the result has to treat null as "no extensions". A test should query the extension string several times on a live context, check that the same non-empty text comes back each time without a crash, and check that a zero pointer gives null.